In time zones other than UTC, resetting the coin bundle offer leaves its countdown wrong. A freshly reset offer should report zero seconds left, as it does in UTC, but elsewhere it reports the UTC offset as time remaining. Players should see the same countdown in any time zone.

`GetCoinsBundleSaleTime` gives the seconds until `CoinsBundleOfferTimeStamp`, clamped at zero. The rest of the code probably treats that stamp as local time: a stamp set to local now plus 90 seconds reads as 90. `ResetCoinsBundleSaleTime`, however, writes `Player.Instance.SafeUtcNow` unconverted. In America/New_York, UTC is several hours ahead of local time. A reset therefore places the stamp hours in the future, and the countdown shows hours instead of 0. East of UTC the error runs the other way and happens to clamp to 0.

The getter and the other writers seem to agree on local time, so I'll make the one odd writer match them. I'll store `SafeUtcNow.ToLocalTime()`, which keeps the tamper-resistant clock source, rather than moving the getter to UTC and risking the stamps set elsewhere. I'll also note in the getter's summary that the stamp is local time. How `ToLocalTime` treats the DateTime kind that `SafeUtcNow` returns still needs a check.

A test should force the TZ to a non-UTC zone and clear the cached zone data. It should then check three cases: a stamp 90 seconds ahead reads about 90, a past stamp reads 0, and a reset reads 0, each within a small tolerance.